The JSON reader and node types are used across the cloud storage code through one- and two-letter members such as D, b, x, cM, cY, v, S, M, Z and n. Nobody can tell what a token-info parse or a header walk does without looking up each member. The reader and node API should have descriptive names so these call sites read plainly, with behaviour unchanged.

In this token-info handler, a trimmed reply that starts with "{" goes through a sequence of cryptic calls on jsonReader: D, b(true), x(true), awaited cM(responseText), cY("/"), then v.S() for the first child. Each node is walked with M() for the name, Z() for the value and n() for the next sibling. Names are lowercased into TokenInfoFields, values go into TokenInfoValues, and an "error" key fills errorDescription. Going by how the other callers use them, these members mean clear, set JSON mode, build tree, parse, select XPath, the current node, and first child, name, value and next. I am renaming the API itself rather than wrapping it locally, because the same sequence repeats in the header parser, the JWT payload setup, the capability list, the request reset and path readers, and the metadata walker.

The new names are Clear, SetJsonMode, SetBuildTree, ParseAsync, SelectXPath, Current, GetFirstChild, GetName, GetValue and GetNext. They need to match the reader and node classes exactly, and every caller has to change in the same step or the build breaks. HasXPath, GetChildCount, GetXJson, Reset and GetKind come through the other call sites. The order of calls, the lowercasing, the error capture and the non-JSON 811 branch all stay as they are. Existing tests that parse a token-info body, including one with an "error" field and one with a non-JSON reply, should pass without edits.